Two bugs in store fee handling. When several new fee lines are added to one bill in a single pass, they all get the same bill sequence number instead of counting up. Looking up a store fee by a name with an apostrophe, such as "Day's rent", fails. Both need fixing and tests.

Today each new fee row takes its billseq straight from ProSEQ in CheckSeq. That value comes from the database. New rows are only saved after the loop, so every unsaved row in the same bill reads the same number. My fix adds the count of rows in feetable still in the Added state. I subtract one because the current row is probably already counted there. IsExistSFeeName has a different problem: it formats feename raw into a quoted literal, so an apostrophe breaks the SQL. I could escape it with SqlText like the other text arguments. Instead I'll pass it as @p0, which ReturnDataTable now accepts as parameters. That avoids quoting rules for free-text names entirely.

The existing save test already produces two rows. It should check that the second row's billseq is 2, not just that the first is 1. For the lookup, I'll insert a store_fee row whose feeid is "Day's rent", with the quote doubled in the insert. Then I'll assert that IsExistSFeeName returns exactly one row for that name.